The core scene builder in the Scenes class has its own private helper for writing [SerializeField] private fields by reflection. That duplicates the field-setting helper the rest of the scene-building code already shares, so there are two routines doing the same job and two places to keep right. I want this file to use the shared helper and drop its private copy. The scene that comes out must be exactly the same: every serialized private field the builder fills today (sprites, arrays, timings, colliders, help steps) still gets the same value.

Right now the core scene setup fills dozens of private serialized fields through SetSerialized, a static helper at the bottom of this file. It looks the field up with GetField using Instance, NonPublic and Public binding flags and calls SetValue on the owner. That covers everything the builder touches: sprite arrays on the data object, timeToWaitEachLvl on the customer, the star transforms on the income object, txtWin and txtLose on MainClass, the help step arrays and panels, the assistant animation arrays, the goods sprites, and the many preparation fields for the knife, boards, colliders and cut speed values.

The problem is duplication, not behaviour. Scenes is a partial class, and the other scene builders probably already write private fields through a shared Set helper. Keeping a second routine with its own name means two places that decide how fields are found and set, and a reader has to check both to know they behave the same. So every SetSerialized call becomes a call to Set and the local method goes away.

I am reusing Set rather than keeping SetSerialized and pointing the other builders at it, because Set is probably already the one in wide use. Renaming it would touch files that need no change. A thin wrapper that forwards one name to the other would keep the duplication I am trying to remove. The calls keep their order and arguments, so only the name changes at each site.

Before I switch, I need to confirm that Set accepts what these calls pass. It has to find non-public instance fields, because almost all of these targets are private [SerializeField] members. It also has to take a plain object value: some calls pass boxed floats such as speedCut 4f and startPosCut -4f, some pass typed arrays (Sprite[], SpriteRenderer[], RectTransform[], GameObject[], float[], string[]), and some pass a GameObject where others pass a Component such as Button or BoxCollider2D. If Set is generic, inference should still work for each call, but the lambda-built orderPrefabs array and the assignment expressions nested inside calls, such as customer.coliderToDeliver[0] = TapBox(...), need a compile check. The old helper threw a NullReferenceException on a misspelled field name, because GetField returned null. I should check whether Set fails just as loudly, since a helper that silently skipped a missing field would hide typos like protoeinValueSprite or cutPathLenght that must match the component's field names exactly.

Once the helper is gone, this file may no longer need its System.Reflection import for BindingFlags. Whether anything else here still uses that namespace needs a look, and if nothing does, the import should go so it does not linger unused. No other call sites of SetSerialized should remain; a search across the partial class will confirm that.

A test should build the core scene and read back a sample of the private fields: timeToWaitEachLvl holding one 40f per core level, speedCut equal to 4, the help Lvl1Steps array with 19 entries, footPrint holding 11 sprite renderers, and the deliver colliders being the same objects as customer.coliderToDeliver. That pins down that moving to the shared helper changed none of the values the scene carries.